When a stock transfer is received, any shipped line left out of the receive request has its shipped quantity returned to the source lot and reset to zero. The transfer can still be marked fully Received, as if everything arrived. That misstates the transfer's outcome. A transfer should only count as fully received when every shipped line was actually accepted in full. Otherwise it should be PartialReceived.

Today isPartial is computed only from dto.Details. It is true when a listed line accepted less than the shipped amount given in the request for that line. Lines not in the request never touch the flag. Later, unprocessedDetails picks up lines with ShippedQuantity > 0 that aren't in the request. Their quantity goes back to the source lot and their ShippedQuantity is zeroed. The status decision then looks only at isPartial, so a receive that simply omits some shipped lines ends up Received. That is wrong, because those goods never arrived.

The simplest fix is to set isPartial = true inside the leftover loop, since that loop already identifies exactly these lines. I could instead fold the check into the initial Any expression, but then the "missing line" rule would live far from the place that handles those lines. Setting it in the loop keeps one definition of "left out". I also need to update the comments at the isPartial computation, the leftover loop and the status branch, so they no longer say omitted lines never affect the flag.

A test should receive a transfer with two shipped lines but list only one, accepted in full. It should assert PartialReceived and that the omitted line's quantity is restored. The existing full-receive case should still yield Received.